In the guillotine mode, the duplicate-window guard looks for an object named "ClassicGameOver". The game-over screen now comes from the gameOver_Ios prefab, so the guard likely never matches and a second game-over window can stack. Only one should ever open.

In GamePlay_Guillition, both the `gameOver` path and the coroutine that enables `blood` call `GameObject.Find("ClassicGameOver")` before going further. The first calls `showgameOverScreen`; the second waits a tiny delay and then calls `gameOver`. The other game modes spawn their window from "Prefabs/UI/gameOver_Ios", so this one probably uses that prefab too. If so, nothing named "ClassicGameOver" exists, the lookup always returns null, and overlapping calls can each push a window. The fix is to look up the name the spawned window actually carries, and to use it in both places so the two paths agree.

I still need to check how `SpawnUIWindowFromResources` names its instance. If Unity's default "(Clone)" suffix is kept, a plain "gameOver_Ios" lookup might still miss. The same string change belongs in the Saw, Survival, Transformer, WrecklessMode, BeaKiller and solo-mode scripts, along with their comments. A test should trigger game over twice in quick succession and assert that exactly one game-over window exists.